This screen's toolbar lists Generic4, Generic5 and Generic6 as standard framework buttons, but the framework does not recognise them, so the screen fails to build. Those three buttons should still appear and keep working, and the screen's existing custom buttons should keep behaving as they do now.

GetButtons currently places ToolButton.Generic4, Generic5 and Generic6 in CommonButtons, next to Refresh, Print and Save. Across this code base, button names the framework's ToolButton enum lacks are being dropped, cast, or moved to self-defined entries. These three are probably the same kind of name. The screen still needs the buttons, though, so I can't just delete them. I'll declare them as self-defined buttons instead, as other screens now do for ColumnSet and Reset.

I'll append them after ReturnProfit rather than inserting them earlier. Self-defined buttons are decoded by position, counting from the self-define base; other screens treat the first one as (ToolButton)91. Adding at the end keeps InvoicenDetail, OrderUse, SpecialCom, ReturnProfit and any earlier entries at their current indices.

ToolStripItemClick still needs a look. If it switches on the Generic enum members, those cases must instead match the three new trailing self-define positions.

A test should check two things. Clicking each of the three buttons runs the same action as before. The existing custom buttons still reach their handlers.